The reply sent back to a SolvaTec unit after a card update is malformed. The ACS line ends with a literal "r" followed by a bare newline instead of CRLF, so the unit may not parse the acknowledgement. The reply should use proper CRLF separators, and tests should expect the corrected form.

The card-update replies in the SolvaTec handler build a string of the form "$" plus the ACS payload, then "*", then the checksum in hex. After that they write "r\n" where "\r\n" is meant, because the backslash is missing. The DTF line right after it correctly uses "\r\n". So the unit receives the checksum followed by a stray ASCII "r" and only a line feed. That probably corrupts the checksum field or the line framing on the device side. Both builders, cardUpdateStr and cardUpdateStr3, have the same typo, so I fix both to "\r\n". I keep the fix local rather than reworking how the message is assembled.

The test helper UnitAnswer copies the same typo, so tests currently agree with the broken output. I correct it in step with the handler so that it pins down the exact bytes: checksum in lowercase hex, then CRLF, then the DTF line, then "$<end>". The checksum input is unchanged, and the "r" was never part of it.